Copying the PBX agenda into the Outlook calendar gives wrong results. A recurring PBX appointment ends up as one item instead of one per occurrence. Duplicates left by earlier copies survive a re-copy. Monthly repeats drift off their day after a short month. Appointments past the end of the chosen range are copied anyway. Every re-copied appointment should replace all older copies, every occurrence should stay, and monthly dates should keep their original day where the month allows. Also, the auto-sync message should appear only when the sync settings are actually saved, and the missing-folder message lacks a space.

Today each PBX appointment goes through AddSingleAppointment. It creates a new Outlook item and asks FindAppointment for an existing item whose IdConference user property equals agId. If it finds one, it deletes that one item. FindAppointment returns the first match of any kind, including an item this same copy just saved. For a recurring appointment, each occurrence carries the same agId, and probably each one goes through AddSingleAppointment. So every occurrence deletes the one saved just before it, and only the last survives. The other failure is the reverse: when several stale copies already share an agId, only one is removed per appointment and the rest linger.

My fix is to track, for the length of one copy, the EntryIDs this copy has already dealt with. That covers both items it created and items it deleted. FindAppointment then skips anything in that set. AddSingleAppointment loops on FindAppointment until nothing is left, adding each match to the set before deleting it, and adds the new item's EntryID after Save. The list is cleared where the copy resets appointmentDelete and appointmentNew. Keeping the deleted EntryIDs in the set also guards the loop: even if a deleted item still turned up while scanning, it would not be returned again, so the loop cannot spin forever.

I prefer this to other options. Deleting every agId match once before processing the PBX list would need a second pass and a separate lookup. Comparing dates would break when the PBX moves an appointment. The EntryID set keeps the existing find-and-replace shape. The same logic lives in the other appointment-copy path, where FindAppointment and the add method have the same shape, so it gets the same change, with an ArrayList field there.

While in the loop I notice that deleteAppointment is set to true before Delete and never reset. That flag probably tells a calendar delete handler to ignore deletions made by the add-in itself. Leaving it true would swallow the user's own later deletions. I reset it to false right after each Delete.

Two smaller bugs sit nearby. In the recurrence expansion, the monthly case does dateFirst = dateFirst.AddMonths(1) over and over. Once a 31st clamps to a shorter month's last day, every later month stays on that smaller day. Keeping the start date fixed and adding an increasing month count avoids the drift: Jan 31 gives Feb 28/29 and then Mar 31 again. The filter before AddSingleAppointment only rejects dates earlier than dateSearchFrom, so I also reject dates later than dateSearchTo. In the settings save, the SyncAuto enabled/disabled message currently shows even when the enclosing branch did not save anything, so I move it inside that branch. The missing-folder message also needs its missing space before "utilizzata".

A test should check several things. First, a weekly or monthly recurring PBX appointment yields one Outlook item per occurrence. Second, copying twice leaves no duplicates. Third, pre-existing duplicate items with the same IdConference are all removed. Fourth, a monthly series starting on the 31st returns to the 31st after February. Fifth, an appointment after dateSearchTo is not copied. Sixth, deleteAppointment is false once a copy ends. Last, the auto-sync message only appears when the settings are actually saved.